This node no longer fits the plugin base API. It still overrides EndPoints and Labels, but the framework now reads AvailableOutput and Description. Its hand-written label iterator also has no MoveNext, so the node's header text cannot be enumerated at all. The node should list its Set output and show the base class's header lines in order, like the other nodes being brought in line.

Right now the node yields TestEndPoints.Set from an EndPoints override. Labels returns a ButtonTestNode.LabelIterator that is created in state -2 and given its owner, but the iterator defines no IEnumerator.MoveNext. I am renaming the overrides to AvailableOutput and Description to match the base members, and the other nodes are getting the same renames. The iterator needs a MoveNext that passes the base header through.

The nested iterator cannot write base.Description against its owner, because base access only works inside the instance's own class. So I add a small private BaseDescription helper on the node and call it from the iterator. I keep the existing state-machine style rather than switching to yield return, because the class already tracks state, the creating thread and an inner enumerator. In state 0, MoveNext gets the inner enumerator and moves to state 2. State 2 copies each inner item into tag and current. When the inner enumerator runs out, it calls DisposeInner and returns false. Any other state returns false. I still need to check that GetEnumerator moves the instance from -2 to 0 and that DisposeInner marks the iterator finished. A test should confirm that Description yields exactly the base lines in order, that AvailableOutput yields only Set, that MoveNext keeps returning false after the end, and that two enumerations do not affect each other.